In GameManager's getInputData, reading the mine count and side length goes through a throwaway string variable (misspelled inputDate) that is reassigned for each field. It adds noise without doing anything useful. The input parsing should read directly and clearly, with the same defaults and behavior as now.

Right now getInputData declares a local string, inputDate, copies inputMineNumbers.text into it, and parses it into minenumbers with int.TryParse, falling back to 10. It then overwrites the same variable with inputSidelength.text and parses that into sidelength, falling back to 9. The variable never holds anything the text properties don't already give, and the typo plus the reuse make the flow harder to follow. I'll pass each text property straight to int.TryParse and drop the local. The cheat-code check above it already reads the .text properties directly, so this matches it.

Behavior has to stay identical. The fallbacks stay at 10 and 9, and the check order stays mines first, then side length. The cheat-code branch and whatever follows it stay untouched. A test should confirm that empty or non-numeric input still yields 10 and 9, and that valid numbers parse through unchanged. I'm making similar small tidy-ups elsewhere: inlining the timer int in UIManager, and dropping a redundant cast on Random.Range in BackTileManager.